Several numeric values in the random-number helper get converted to text and then parsed back into numbers. This round trip is wasteful and depends on culture-sensitive formatting for no reason. The same values should be produced directly, with the returned numbers unchanged.

In the random-value routine, `WorkValue` is an int from `R.RandomRange(pLow, pHigh)`, and it becomes `RandomValue` through `Double.Parse(WorkValue.ToString())`. `GetRandomSeed` does the same kind of thing: it takes the `Milliseconds` of the span since 1970-01-01 UTC, turns it into a string, and runs `int.Parse` on it. Both round trips produce values the compiler can already give us. Assigning an int to a double is an implicit widening conversion with no loss. `Milliseconds` is already an int, so it can be returned as is. Formatting and parsing through the current culture adds allocation and a small risk, though plain integers probably format safely under most cultures.

I'm keeping the arithmetic exactly as it is: the divide loop that turns 437 into 0.437, and the use of `Milliseconds` (the 0–999 component, not the total). Only the conversions change. A test should check that the random value for a fixed generator result is the same as before, including 0, 5 and 500. It should also check that `GetRandomSeed` stays within 0–999.